The by-name lookups LoadList and LoadListStruktur each keep the id they find in a local called `num`. The name tells a reader nothing, and in these methods that one value carries the whole logic. It is the "not found" marker at -1. It is the id passed to the sub-manager. It is also the key used to pull the result back out of the returned dictionary. The locals should get names that say what they hold: a list id in one method and a structure id in the other. Behaviour must stay exactly the same.

Both methods follow the same pattern. They build a SELECT on the name, filtered to rows that are not deleted. When StandardFirmaId is greater than 0, they also filter by erstelltvonfirmaid. They read the id column into a long that starts at -1 and return null if it is still -1. Otherwise they ask the matching manager (ArtikelListeManager or ArtikelListeStrukturManager) to load a one-element list and index the result by that same long. Calling the value `num` hides the fact that it is a database id, and that it doubles as the sentinel and the dictionary key. I'm renaming it to `listeId` in LoadList and `strukturId` in LoadListStruktur, matching the entity each method returns.

This is purely a rename of locals. I'm leaving everything else as it is: the -1 sentinel, the loop that keeps the last row read, the `true` argument in the list case, the comments about KeyNotFoundException and positive ids, and the casts. Tidying any of those would change behaviour or widen the change, so they stay out. Each local is method-scoped, so nothing outside these two methods refers to it and no other file needs touching. I do need to catch every use, though. That means the declaration, the assignment inside the reader loop, the -1 comparison, the list initializer, and the indexer. A missed one is a compile error, not a silent bug.

Because behaviour doesn't change, no new test is strictly needed. Existing tests for lookup by name should still pass. If coverage is thin, a test worth having would check three things. An unknown name returns null. A known name returns the entity whose id matches the stored row. With StandardFirmaId set, a list owned by another firm is not found.